When the plan creation panel reloads its account list and loading the account creation data fails, the user gets no feedback. The failure is lost inside an async void method. The loading indicator also stays on, and the list stays stale. The preview panel already shows such failures to the user as an error message. The creation panel should do the same: show the error, stop showing that it is loading, and leave the screen usable. This should hold whether the reload is triggered by committed account settings or called directly.

Right now `Reload` in `RmkPlanCreationComponentViewModel` is async void. It sets `IsLoading` to true, awaits `Task.Run` around `accountDataservice.GetAccountCreationData()`, replaces `Accounts` with a new `ObservableCollection`, and then sets `IsLoading` back to false. If the data service throws, the exception surfaces at the await. It goes nowhere useful, because no caller can await an async void method. The collection is not replaced and `IsLoading` is never reset, so the view probably stays in its busy state. This applies both to the subscription on `CreationRecordsChangedEventHandler` and to direct calls.

I can't make the method return a Task without changing every caller, and the event subscription expects a void handler anyway. So the failure has to be handled inside `Reload`. The preview view model already takes an `IShowMessage` and reports errors through it, so I'll inject the same service into the creation view model. Its registration then needs an extra `c.Resolve<IShowMessage>()`. I'll wrap the await and the assignment in try/catch and call `ShowError` with the inner exception's message when there is one, since a wrapped exception's outer message is probably generic; otherwise I'll use the exception's own message. `IsLoading = false` moves into a finally block so it resets on both paths. On failure, `Accounts` keeps the previous collection rather than being cleared. The doc comment needs updating to describe the new behaviour.

For the test, I'll break the stored layout setting so the data load fails. Then I'll call `Reload`, wait until `IsLoading` is false, and assert that the last shown message is of kind "Error". Waiting on `IsLoading` only works because the finally block resets it, so the test checks both points.